Saving a student fails whenever one of the optional text fields is left empty as null rather than as an empty string. This applies to gender, student type, parent name, phone number, home address and remarks, on both adding a new student and editing an existing one. Forms and callers naturally leave these unset, so the save breaks instead of storing the student with those fields blank. A missing optional value should be stored as a database NULL, and the insert and update should still report success. This should hold even after a field that had a value is cleared.

Right now the student insert and update build their SqlParameter arrays by assigning each model property straight to Value. The comment above the insert array states the problem itself: a null property leaves its parameter without a value, not set to DBNull. With SqlClient, a parameter whose Value is a CLR null counts as not supplied. The statement then fails because the query text still references @HomeAddress, @Remarks and the others. So any StudentInfo with a null optional string cannot be saved, and callers are forced to pass empty strings. The existing test does exactly that for HomeAddress and Remarks.

The fix is to send DBNull.Value for the optional text fields when they are null: Gender, StudentType, ParentName, PhoneNumber, HomeAddress and Remarks, in both the insert and the update by ID. I write each as (object)model.X ?? DBNull.Value. The cast is needed because string and DBNull share no type for the null-coalescing operator. I leave SchoolId, StudentName, Birthday, StatusId and StudentId passed as they are, since these are the identifying or required values of the record. The comment over the insert array should then describe the new behaviour instead of warning about the missing value.

I could instead teach SQLHelper to turn every null parameter value into DBNull. That would change behaviour for every caller of the helper across the data layer, and I would need to check each of those callers. Converting nulls to empty strings in the model or the BLL is the other option the current tests hint at. But that erases the difference between "not given" and "given as blank", and it only papers over the data layer. Handling it where the parameters are built keeps the change local to the two methods that need it.

For edge cases, empty strings must still go through unchanged as empty strings, not as NULL. The ?? only replaces a real null, so that holds. Storing NULL also depends on the corresponding columns accepting NULL. I still need to check the schema, and the test database setup too, for these six columns. The duplicate-name branch is unaffected. It still selects -1 and changes no rows, so the not-saved result stays as the existing comments describe. Reading a saved row back probably has to cope with DBNull in those columns as well. The mapping in the get-by-ID and list queries still needs a look so it yields null rather than throwing.

The test should build the child with HomeAddress and Remarks as null and expect the first insert to return 1. A second insert of the same child should still not return 1. On the update path, it should clear a field that previously held a value: set ParentName to null alongside the new name and remarks. The test then expects UpdateStudentInfoById to return 1 and the new Remarks value to read back.